The project is full of redundant casts, such as casting a call result to the type it already returns or casting an enum to int just to compare it with zero. They add noise and trigger analyzer warnings. I want them gone across the codebase with no change in behaviour.

In the friend ranking screen there are two casts that do nothing. When the ranking scroll prefab is instantiated, the result of NGUITools.AddChild(gameObject, rankingScrollPrefab) is cast to GameObject before .transform is taken. Elsewhere, code such as `GameObject item = NGUITools.AddChild(...)` assigns the result directly, so the call probably already returns GameObject and the cast is dead weight. The avatar check also casts TempAccountType to int to compare it with 0. C# lets an enum be compared with the constant literal 0 directly, so that cast can go as well. The default-avatar condition stays the same: Guest, a zero account type, or an empty avatarUrl.

I am only deleting casts, not rewriting the logic. Every edit must keep the same overload and the same comparison. This holds for the literal 0, but it would not hold for a non-constant int. The same cleanup applies across the other scripts that cast AddChild results, numeric fields and parsed values. A test should check that the ranking scroll is still created and renamed to "Ranking Scroll", and that guest, zero-type and empty-URL players still get default_avatar2.png.